Dragging the borderless forms makes the window jump when the drag starts. The form lands a few pixels up and left of where it was grabbed, so it creeps away from the cursor. The point that was clicked should stay under the cursor for the whole drag.

In the MouseDown handler I store `_mouseOffset` as the negated click position minus `SystemInformation.FrameBorderSize`. MouseMove then places the form at the cursor plus that offset. That subtraction assumes a window frame lies between the form's outer edge and its client area. These forms are borderless, so there is no frame. A click at (20,10) with a 4x4 border gives (-24,-14), which drops the form at (476,286) instead of (480,290). The fix is to use just -e.X and -e.Y and to correct the example comment to match.

I'm not switching to some other system metric, because a borderless form has no frame to account for at all. The same handler is copied in other forms, and each one needs this fix. One of them reads its mouse events from a child panel, so there the offset must subtract the panel's Left/Top instead. A test should check that after a drag the clicked point stays under the cursor and the first move does not jump.